The Copy and Power entries in the Functions table use opaque local names such as text, num and num2. A reader has to work out which number is the start position and which is the length, or which is the base and which is the exponent. Rename these locals to say what they hold, so the functions are easier to review and maintain. Behaviour must stay exactly the same.

In the Copy delegate, p[0] is held in text, the clamped 0-based start in num, and the capped length in num2. Then text.Substring(num, num2) is wrapped in single quotes. In Power, the two parsed doubles are num and num2 and go straight into Math.Pow. The comments in Copy already describe a start index and a length, so the names are the only thing hiding intent. I'll use source, startIndex and length in Copy, and baseValue and exponent in Power. I avoid plain "base" because it is a C# keyword and would need an @ prefix.

This is purely a rename of locals scoped inside each delegate, so nothing outside changes. The Copy clamping stays as it is: the start is clamped to at least 1 before the -1, the length is capped at the remaining text, and Substring still throws for a start past the end or a negative length. The Power error message stays as it is. Existing tests should pass untouched. If any exist, I'd check that Copy("abcdef",2,3) still gives 'bcd' and that Power with a non-double argument still throws ArgumentException.